The custom lock-screen message is kept in a public static field on Form1 named just `s`. Settings code and tests read and write it, and the name says nothing about what it holds. It should get a descriptive name, and its behaviour should stay the same.

Form1 keeps the text drawn on the lock screen in a public static string called `s`. In the paint routine, if `s` compares equal to an empty string through StringType.StrCmp, it is filled with the default message about the network cable being disconnected. The message is then drawn centred, a little above the middle of the form. The settings form loads `s` into TextBox4 and writes TextBox4 back into it when Button1 is clicked. Because the field is public and static, a one-letter name reads badly at every place that uses it.

I'll rename it to `lockmessage` and leave the logic alone, including the empty-string check and the default text. A wrapper property would add indirection for no gain here. Every reference has to move together: the paint code, the settings form's load and save, and the LockScreenUpkeep test. That test sets the field to null, fires Timer1's tick, and then expects the message to start with "You've been locked". That expectation only holds if a null value is treated like an empty string, so the test should still pass after the rename. Other projects or tests may also refer to `Form1.s`, so I'll search the whole solution for that name as well.